The start tests cover the add-in's toolbar and menu in the Access and Excel editors, but not what happens when the add-in is shut down. We need a test showing that disconnecting releases the Access application and the command bar button state. Today the tests cannot do this, because they keep no handle to the connected add-in.

At present, Start in the AddIn test module creates a fresh temp folder named with a GUID and opens the host on the given file name inside it. It then calls Host.Program.Connect(vbe) and discards whatever Connect returns. That is fine for checking the toolbar and menus, but a test that wants to call Host.Program.Disconnect needs the very add-in instance that was connected. So I will keep the return value in a public module-level field, Connected, typed as GalriRia.DORVAFENTools2010Start, and leave Start's signature and its VBE return as they are. Existing callers then stay unchanged.

A shared field only works because the assembly already disables test parallelization, so only one test connects at a time. Connected holds the add-in from the most recent Start call. I should confirm that Connect actually returns that instance. The Access start test should then assert that basGeneral.accessApplication is set before calling Disconnect(Connected), and that accessApplication and CommandBarButtonInfo are both Nothing afterwards.